After a full facility update, the team's record of which stadium or sub facility is under construction is often lost. It comes back 0 unless the facility being built happens to be in the last of the six type blocks. So building the stadium, the first type, is never tracked. Whatever facility is upgrading should be tracked, whatever its type.

In TeamInfo, DecodefromForFacilityStadiumFullUpdate and DecodefromForFacilitySubFullUpdate loop over six type blocks, with i running from 1 to 6. Inside that loop, each one sets CurrentStructedFacilityStadium or CurrentStructedFacilitySub to 0 for every block, before decoding that block's facilities. An upgrading facility found in block 1 is therefore wiped by block 2's reset. The field survives only when the last block holds something under construction. I move each reset to once before the loop. That way the field keeps the last upgrading facility's ID across all blocks, and stays 0 if none is upgrading. Dropping the reset altogether would leave a stale ID after construction ends, so one reset up front is what I want. If more than one facility is upgrading, the last one decoded wins, which is the same as today within a block.

The tests should pin this down. In the stadium test, after the level 1 upgrade of facility 10101, CurrentStructedFacilityStadium must equal 10101. Stadium is the first of six types, so this is exactly the case that fails now. In the academy test, after building 20301, team.CurrentStructedFacilitySub must equal 20301. Both checks wait until the update is applied, and both run before the speed-up.